When a level is completed, the level text and progress image that appear with the new-level popup show the target value of the level just finished, not the new one. The player sees a wrong goal right after levelling up. The display should show the new level's target at once.

Right after incrementing LevelCurrentValue, the code stores FormulaManager.instance.getCompleteValueForLevel() in completeValueForLvl and passes it to updateLevelTextAndImage. Inside the level-up branch, the level has probably been advanced by this point, and the popup is scheduled with Invoke("showNewLevelPopup", 0.1f). That branch then calls updateLevelTextAndImage again with the same stored value, so it shows the old level's target next to the new Level. The getter probably reads the current level, but I still need to check that it doesn't cache anything.

I'll call getCompleteValueForLevel() directly in the level-up update and leave completeValueForLvl alone. Reassigning the local would also work. But the name would then mean two things, and the first UI update plus any later use in the method still want the old level's value. The comment above it needs to say that the level-up update asks for the new level's value. A test should level up once and check that the final UI update gets the new level's target, while the earlier update still gets the old one.